The machine atomizer is cached and reused across calls. It switches to the machine passed in each time, but it keeps the property access built for the first machine. Later machines are then read or written through the wrong machine's property access. Each call should work entirely on its own machine.

GetMachineAtomizer builds kinematicMachineAtomizer once, inside its creation block. There it sets PropertyAccess = CreatePropertyAccess(machine), using whichever machine happens to come first. Outside that block it only reassigns Machine. The existing comment even admits that later calls keep the first property access. As a result, the shared instance pairs the current Machine with a stale PropertyAccess. Any property reads or writes for a second machine probably go to the first one.

The fix is to move the PropertyAccess assignment next to the Machine assignment, outside the creation block, so both are refreshed on every call. I also update the summary to match. I keep the caching instead of rebuilding the whole atomizer each call, because the other services (ObjectStoreConnector, TransactionService, MadaServices, AccessRightsManager) don't depend on the machine. The cost is one CreatePropertyAccess call per invocation. I still need to check whether that is expensive or has side effects. A test should call GetMachineAtomizer with two different machines and assert that the second call's property access targets the second machine.